On a phone or PC set to a language that writes decimals with a comma, the game reads its bundled data files wrongly. Values like 10.0 or 1.5 come out mangled or fail to parse, so hero speeds, map points and object sizes break. The data should load identically whatever the device's regional number format.

The loaders for hero data, map points, path objects, circles, vehicles and animation speeds all call float.Parse with no culture. That uses CultureInfo.CurrentCulture. The text assets are written with a dot as the decimal separator, so on a comma-decimal culture "1.5" is misread: the dot is taken as a group separator, or parsing throws. MapAPI's handling of Info/MapPoint does this, and so do the various CALVILIO_PathInfo partials. Rather than force CurrentCulture globally at startup, which would also change how the game formats numbers for the player, I'll pass CultureInfo.InvariantCulture at each float.Parse that reads data. The int.Parse calls are probably harmless, but the float sites have to be found across all the files, including ones beyond these partials, and I still need to look for any double.Parse or Convert calls.

The test builds a comma culture by cloning the invariant one and swapping the decimal and group separators, so it does not depend on which cultures the machine has installed. It sets CurrentCulture, starts GameWorld, and checks that BaseSpeed reads 10 and listVectorPos[1].x reads 1.5. It then restores the device culture in a finally block.